Transitions can't be added under a PROGRAM POU, because the parent check rejects programs. But PROGRAMs are a normal home for step chains and should accept transitions. It is FUNCTIONs that should be refused. Please flip the rule so programs are accepted and functions are rejected.

The parent check runs the POU's declaration text through a scanner from LanguageModelMgr. It stops at the first operator token. If that token is Operator.Program, it returns false. Any other first operator breaks out and the parent is accepted, and a declaration with no operator token is accepted too. Because only the first operator counts, leading comments and attributes such as {attribute 'x'} don't matter. So the fix is a single comparison: test for Operator.Function instead of Operator.Program, and update the comment to match. The scanning approach stays as it is.

One edge case needs a check. FUNCTION_BLOCK must not scan as Operator.Function, or function blocks would start being rejected. I expect the scanner treats it as its own operator, but I'll confirm. The factory test should pin down three cases: a function block is accepted, a program is now accepted, and a FUNCTION with a return type is rejected. The test name changes to say "NonFunction".